Run setup in the deck setup workflow has three faults. Protocol loading does not restart on a second attempt once the earlier load has finished. A custom-steps flag survives after default steps are loaded. The chiller temperature step is forced to 15 degrees instead of using the real reading. Each should behave correctly.

The loader only creates a new `m_loadingProtocolThread` when the field is null. After the first load completes, the field still holds a finished `Thread`, so no new thread is created. Calling Start on a thread that has already run throws, or at least fails to reload. I'll also create a new thread when the existing one is not `IsAlive`. I prefer that to nulling the field at the end of `LoadProtocol`, because it covers every exit path, including exceptions. While a load is still running, the live thread is kept, and the code around it needs a look to confirm it doesn't start that thread again.

When deck setup steps fall back to the default XML at `m_DeckSetupStepsXmlPath`, `m_isCustomDeckSetupSteps` can stay true from an earlier custom load. I'll reset it to false in that branch.

In the CHILLER_TEMP step, `CurrentChillerTemperature` is set to 15f just before `IsChillerReachPredefinedTemperature()` is called. That skews the check and looks like leftover debug code, so I'll drop it and let the real reading decide.

Tests should cover: loading a protocol twice in a row, a default load after a custom one clearing the flag, and a chiller step whose skip follows the actual temperature.